When the player's selected unit dies or the selection is lost, there is no simple way to get back to the unit they were playing or to step to the next living unit they have spawned. Callers need to ask which unit that would be, cycling through spawned units in order. Separately, invisible blockers get no object in the map view today even though the model has them; they should be created like other blockers.

The map build loop walks every visual component of each type and hands it to MapHelper.CreateObjectInsideMap. For VisualComponentType.Blocker it casts to IBlockerModel and skips any blocker whose Type is EBlockerType.Invisible. As the comment there says, the model still holds those blockers but the view has nothing for them, so any view-side logic that expects one object per blocker silently misses them. I will drop that special case and let invisible blockers go through the same creation path. Whether their prefab actually renders nothing still needs a look, because after this they get a real object in the map hierarchy.

For units, the manager already tracks LastSelectedUnitId and the list spawnedAndAliveUnits. I want two queries that return an id and let the caller do the selection. Neither method selects anything, despite the TrySelect prefix. TrySelectLastPlayedUnit gives back LastSelectedUnitId and reports whether it is still in the alive list. TrySelectNextAliveSpawnedPlayerUnit takes the entry after the last selected one, modulo Count, so it wraps round to the first. If the last id is no longer in the list, IndexOf gives -1 and the result is index 0, which is a sensible fallback. An empty list returns false with a default key. Tests should pin down the wrap from the last entry to the first, a single unit returning itself, the missing-id fallback to the first unit, and the empty case.